The car test setup in RunTests resets static game state by hand, and this duplicates the shared reset that the other tests use. The hand-written list can drift out of date and let state leak between tests. Car() should rely on the common reset instead.

Car() currently clears a long list of statics itself before opening the "car" scene. It sets menu_input.isSessionStart, playercontroller.saveMeCount, fuelEmpty_bool, ui.button, carCamera.switchCamera, shop_script.active_bus, environmentloop.count and environmentloop.once, along with a few others. Most of this probably repeats what the existing Fresh() helper resets. Two copies of the same reset can drift apart, and then a test may start with stale state. I want Car() to call Fresh() and keep only the resets Fresh() probably lacks: saveMeNow, disSaveMeNowScore, camera_effects.crack and textmesh_enable.timebool.

Before I drop anything, I need to check that Fresh() really covers every field I remove. That means confirming it sets isSessionStart to false, active_bus to 0, and resets the environmentloop counters. If Fresh() misses one, I add that field to Fresh() rather than to Car(). Fresh() runs before the remaining Car()-specific lines, so those values still apply last. The existing car tests should pass unchanged. The bus should still stand still until a test moves it.